The card link properties are being renamed: a card's incoming link becomes Socket and its outgoing link becomes Connector, replacing Prev and Next. This session service still finds each series head through Prev. It needs to follow the new names so it builds and still finds the head card.

In two places this session service picks the series head out of documentData. It filters for the entry whose Prev is null, calls ToList, then takes FirstOrDefault. One place sets page tags starting from that card, numbered from 0. The other returns null when no head is found. Card is dropping Prev/Next in favour of Socket/Connector, so these lookups no longer compile. The incoming link Prev maps onto Socket, so "no Prev" becomes "Socket == null".

I'm keeping the same shape, including ToList, and the same null handling, so the rename changes nothing else. A closed loop with no head still yields null. The other callers, in CardClip and another session service, already use Socket and Connector, and I should search for any leftover uses of Prev or Next. A test should check that in a multi-card clip the head card is still the one with no incoming link, and the third card gets page number 2.